The icon classes deriving from TIcon, including IconRotationPitch, do not compile. Their static initialisation stores native method pointers for the Color/IIcon constructor and the Bytes getter into fields that do not exist. The wrapper project needs to build again so these icons can be constructed and their bytes read.

Today the static constructor of IconRotationPitch calls IL2CPP.GetIl2CppMethodByToken with the class pointer from Il2CppClassPointerStore<IconRotationPitch> and tokens 100667349 and 100667350. It assigns the results to NativeMethodInfoPtr__ctor_Public_Void_Color_IIcon_0 and NativeMethodInfoPtr_get_Bytes_Protected_Virtual_get_Il2CppStructArray_1_Byte_0. Neither static is declared in the class, so the assignments, and probably any constructor or Bytes wrapper that reads them, fail to resolve. The same gap exists in IconKey, IconLand, IconZoom, OverlayArrowDown and the other TIcon subclasses.

I declare the missing statics as internal static System.IntPtr on each class. I don't put them on TIcon, because every class resolves its own pointer against its own class. I also add NativeMethodInfoPtr__ctor_Public_Void_Type_IIcon_0. The static constructor shown does not set it, so it stays zero unless something else assigns it, and I still need to check that. A build of the whole project should pin this down, along with a check that both resolved pointers are non-zero after the type initialises.